The scroll-sound component on card lists and popups is switched on and off through many differently named members: IsSePlaying, IsSeEnabled, SetInertia, isStartPlay, MBPNNIKDAAB, and a family of SetSeAllowed* variants. Callers cannot tell which one to use or whether they differ. There should be one clear way to allow or block the scroll sound.

In CardSelectBase the scroll sound is currently blocked during one transition by setting IsSePlaying to false. Elsewhere, when the card list is rebuilt, it is gated with IsSeEnabled, which is true only when userCardList.Count > 0. The other callers use SetInertia, isStartPlay, IsPlayClean, a name whose meaning is unclear, and SetSeAllowedLast, Latest, Pending, Queued, State and Flag. They all seem to express the same yes/no decision about whether the scroll sound may play, and the set of names probably grew up by accident. I want one settable SeAllowed property on the scroll sound component, with every caller moved to it. That is better than keeping one of the existing methods, because a property reads as plain state and leaves no suffix to guess.

Both sites in this file move over, and the empty-list rule stays as it is. The scroll sound component itself needs a look to confirm that these members really all set one flag and do not carry separate inertia or start-play behaviour that would be lost. A test should check that an empty card list leaves SeAllowed false, that a non-empty list sets it to true, and that the transition in this file clears it.